The bet-handling code in the 0-to-9 number handler is cluttered with pointless string work. Results of ToString() get an empty string appended before being written to Txt_MyBet, and other handlers and managers do the same sort of thing: they call ToString() on values that are already strings, or .gameObject on what GameObject.Find already returns. This noise makes the betting logic harder to read and review. The wanted outcome is code that says only what it means, with exactly the same on-screen values and behaviour as today.

In the place-bet path, the add-to-bet path and the right-click path that lowers a bet, the handler computes a number and writes it to Txt_MyBet.text. Each time it calls ToString() and then appends "". Appending an empty string to a string changes nothing, so the displayed bet is the same with or without it. I want to drop the suffix and leave every condition untouched: the balance checks, the 5000 ceiling on an increased bet, and the Play_Plus handling. The removal is purely textual, so there are no edge cases in the values themselves. Txt_MyBet.text is still parsed with int.Parse the same way.

The same clutter shows up elsewhere, and I'd rather clean it all at once than leave a mix of styles. The Sorat number handler calls Txt_MyBet.text.ToString() before parsing. SocketEventReceiver calls ToString() on the ticket ID and then again on that string. HomeHendler calls ToString() on a language dictionary value, which is probably already a string. GameObject.Find("History").gameObject and GameObject.Find("WinValueBox").gameObject reach for .gameObject on what Find already returns. I'll take out each of these. Where a field's type isn't obvious from the call site, such as ticket_id, I still need to check that it is declared as a string before removing the conversion.

Tests should pin down that the displayed bet, play-chip and balance strings stay identical before and after, for first bets, increments and decrements.